The bird shop lays out its rows using a bare -110 spacing that is repeated in three places. It also picks the cat-type capacity purchase by adding to a raw item number, 33. Anyone changing the row spacing or reordering the purchasable item types has to know about these hidden numbers and find every copy, and missing one breaks the layout or sells the wrong item. The spacing and the item mapping should be stated once, by name, while on-screen positions and purchase behaviour stay exactly as they are now.

There are three branches in BirdShop that instantiate a bird item: the plain one, the birdItem2 one and the birdItem3 one. Each copies the template's localPosition and adds -110f times birdItemList.Count to y, so each new row sits one step below the previous one. The same literal is typed three times. The capacity purchase works in a similar way. While catTypecapacityCurrent is below 12, it casts 33 + catTypecapacityCurrent - 1 to BuyDiamondButton.ItemType, which silently depends on the enum's numeric order. Other classes, such as Heart, PrizeList, MoveMap, MissionWindow and NoLifeWindow, are getting the same kind of cleanup for their own magic numbers and keys.

For the spacing I will add a single itemDistanceY member and use it in all three branches. It will be a float, which makes the explicit (float) cast on Count unnecessary because the int promotes. It must keep the value -110 so that the existing comment stays true and layouts do not move. I am keeping the per-branch arithmetic rather than pulling the placement into a helper, because the branches set other fields differently and this change is only about the constant. For the item type I will start from BuyDiamondButton.ItemType.CatTypeCapacity2 and add the offset. Enum-plus-int stays typed as the enum, so the cast goes away. I still need to confirm that CatTypeCapacity2 really has the value 33. If it does not, capacity 1 would map to a different item and the comment would become wrong.

A test should pin down the y position of the first few rows, which are 0, -110 and -220 relative to the template, and check that capacity 1 yields item type 33 and capacity 11 yields 43.